When a dive is imported from UDDF, its display mode comes out as the default mode and not the dive's actual imported mode. Imported dives should show the same mode they were recorded with, so the display mode must match the imported dive mode.

In the header-building routine, DisplayMode is copied from diveHeader.Mode early, right after the dive number is handled. The comment next to it admits the problem: SetDiveMode runs further down, so at the moment of the copy Mode still holds its default. DisplayMode therefore never reflects the imported mode. The fix is an ordering one. I move the assignment to directly after SetDiveMode(diveHeader, diveUddf, referencedUddfDiveData), so it picks up whatever mode that call decides. I don't want to reimplement the mode detection just to feed DisplayMode, because that would duplicate SetDiveMode's logic.

The OCRecSubMode fallback stays where it is; SetDiveMode still overrides it when a sub-mode note is present. I should check that nothing between the old and new position reads DisplayMode. Salinity, SetDepthAndTemp and the sub-mode guess probably don't use it, but that needs a look. A test should import a dive whose mode differs from the default and assert that DisplayMode equals the imported Mode.